In the Neucode pairing code, the permutation that sorts the low peaks by their minimum m/z is stored in a variable called `getMord`. The name is cryptic and reads like a method call. It makes it hard to see that the same index array reorders the neucode bounds and later maps a sorted position back to the original low-peak index. A clearer name is wanted, with no change in behaviour.

Right now `ArrayUtils.Order(minMzNeucode)` returns a permutation. That permutation reorders `minTimesNeucode`, `maxTimesNeucode`, `minMzNeucode` and `maxMzNeucode`. Later, inside the pairing loop, `getMord[i]` turns a sorted position back into the original low-peak index (`indLow`), which is what the polygon caches and neighbour list are keyed by. The name `getMord` says none of this. It even looks like an accessor. A reader has to follow it from declaration to use to learn that it is just the sort order of the low peaks. The high side already uses `ordHigh`, which is clearer by comparison.

I'll rename it to `order`. It is local and short-lived, so a short name fits. A more symmetric name such as `ordLow` would also work, but `order` reads naturally with `ArrayUtils.Order`. Both the declaration and every use have to change together, and I need to check that no other variable named `order` already exists in that scope, or the code won't compile. Nothing functional changes, so existing pairing results should stay identical. A regression test only needs to confirm that the low/high index mapping still gives the same pairs.